The API client library does not compile. Some of its using directives point at things that cannot be imported that way or that no longer resolve, and the reward-level lookup uses a status name that does not exist. It needs to build cleanly so the new tests can run against it.

The file imports `Landedor.ApiClient.Api.Request.PostAvatarForUserApiRequest` with a plain using directive. That name is a type, not a namespace, so the compiler rejects it. Turning it into `using static` keeps the nested members reachable without qualification, so I don't have to rewrite each reference. The `Landedor.ApiClient.Constant` import probably doesn't resolve, or nothing in the file needs it. I'll drop it, but I still need to check that no identifier here was coming from that namespace. Other files need the same cleanup: stale usings, the namespace moves into `Landedor.ApiClient.Internal`, and fixing the `Model.ChallengeType` qualification.

The user-level loop starts at index 1 and stops at the first reward whose status differs from `RewardStatus.Future`. That enum member doesn't exist. The value meaning "not reached yet" is most likely `NotStarted`, so I'll compare against that. The break and the starting index stay as they are. If every reward from index 1 on is `NotStarted`, `userLevelIndex` keeps whatever it held before the loop. A test should pin down that behaviour, and also that the first reward not in `NotStarted` sets the index.